The enemy AI base API has been renamed: the per-tick decision hook, the ability-ready check, the action start call, the accessor for the enemy's own body, the target's vertical coordinate, and the shared random source all go by new names. The Uluk fire boss AI still uses the old names. It needs to follow the new vocabulary and keep behaving exactly as it does now: the same phase gates, range checks, timings and standoff position. Otherwise it either fails to build or its decision logic never runs.

Today the fire boss overrides `Update`. It reads the phase once, then walks a fixed priority order of checks. The ability keyed by string 44807 fires in two different phases, each with its own start and play durations, and only when `IsOutOfRangeX()` is false. The ability keyed by 43228 fires in its phase with no range check. The ability keyed by 44838 requires both its phase and being in range. Whichever check succeeds calls `StartAction` and returns. If none succeeds, it calls `MoveTo`. The X target is the target's width reference plus the target radius plus this body's radius scaled by constant 45126, placed opposite the horizontal facing. The Y target is the target's Y position with no lead.

The need comes from the base API being renamed underneath this class. Going by the sibling AIs that move together, the hook is now `Think`, the ready check is `IsState`, starting an action is `SetState`, the own body is reached through `GetOwner`, and the target's vertical coordinate is `GetDepth`. The override is the real risk. If the base no longer declares a virtual `Update`, this class does not compile. If some `Update` survives in the base for another purpose, the boss might compile but its decision logic would never be called. So the override has to move to `Think`.

One alternative is forwarding shims in the base that keep the old names alive. I would rather not. Two names for the same concept invite exactly the silent non-override problem above, and every other enemy AI is switching to the new names anyway. I am doing a straight rename in this file. Every string id, constant id, comparison (all strict equality on the phase here) and the order of the checks stays as it is. This class does not use the random source or the animation-derived durations, so those renames do not touch it. Only the constant durations apply.

Other things need a look. `EnemyAIUlukBase` sits between this class and the base, and it probably needs the same hook rename if it overrides or wraps it. The reflective `__hx_getField` and related dispatch below probably match on member-name hashes. If anything reaches these members by name, those entries have to match the new names. Any remaining callers of the old names across the project have to be found and updated, because the other enemy AIs change in the same sweep.

A test should pin down behaviour, not names. For each of the four phase constants, with the matching ability ready and the enemy in range, the boss enters the expected state with the expected start and play values. The 43228 ability must still trigger while out of range on X. The other three must not, and in that case the boss falls through to movement. The movement target should equal the target reference plus the target radius plus the scaled own radius, opposite the facing, at the target's unmodified depth. A check that the decision hook actually runs each tick would catch a missed override.